The Bluetooth interop wrapper is hard to read and carries a typo. The Japanese doc comments on the connect, send and disconnect methods, both the native imports and the public wrappers, spell "Bluetooth" as "BuleTooth". Inside btBiComConnect the temporaries have opaque generated-looking names (info_temp_1, info_temp_ptr_2), and every marshalling call is written with the fully qualified System.Runtime.InteropServices prefix. Please fix the spelling and give the locals meaningful names, leaving marshalling behaviour, the null-argument placeholder and return values unchanged, so the file is easier to review and maintain.

Today btBiComConnect builds a Nullable<BT_BLUETOOTH_TARGET> called info_temp_1 from a default struct. It allocates a CoTaskMem block sized from it into info_temp_ptr_2. When the caller's info has no value it swaps in a placeholder target with addr "FFFFFFFFFFFF" and name "KEYENCE_NULL_ARG_1", and otherwise copies info. It then calls StructureToPtr with fDeleteOld false, invokes NATIVE_btBiComConnect and frees the block before returning ret. The logic is fine. The problem is readability: the names say nothing about their role, and the fully qualified Marshal calls bury the three real steps in namespace noise.

I plan to rename info_temp_1 to info_ and info_temp_ptr_2 to infoPtr. That matches the suffix style the sibling wrappers elsewhere in the library are moving to, such as outFileName_int, ipAddr_int and nickname_int for their scratch StringBuilders. I also want plain Marshal.AllocCoTaskMem, Marshal.SizeOf, Marshal.StructureToPtr and Marshal.FreeCoTaskMem. The DllImport attributes and CharSet.Unicode already use that namespace unqualified, so a using directive for System.Runtime.InteropServices probably already exists, though I should confirm it at the top of the file before dropping the prefix. For the nullable assignments I can rely on the implicit conversion from BT_BLUETOOTH_TARGET to its Nullable instead of calling the constructor explicitly. That produces the same value.

I considered going further, for example taking the struct directly instead of a Nullable, or wrapping the free in try/finally. Both would change behaviour or the public signature. The existing comments stress that null is never passed as a null pointer and that the block is freed straight after the call, so I keep the rename cosmetic. The placeholder strings stay exactly as they are because the native side presumably recognizes them.

One subtlety: Marshal.SizeOf is still applied to the boxed nullable before the null check. The comment notes that the size comes from the struct type, and a default-constructed value is always present at that point, so the renamed code measures the same thing. Keeping that ordering avoids any question about SizeOf on an empty nullable.

The comment fix is mechanical. "BuleTooth" becomes "Bluetooth" in the three NATIVE_ import comments and the three matching export wrapper comments, and the rest of the Japanese text stays as it is. btBiComSend and btBiComDisconnect only need the comment fix. I should search the rest of the library for the same misspelling, since the other wrapper files probably share the comment template.

Since nothing functional changes, a test only has to pin down the existing behaviour. Calling btBiComConnect with null should still hand the native side a structure carrying the placeholder address and name. Calling it with a real target should marshal that target unchanged, and the native return code should come back untouched. If a native stub or mock layer exists, these assertions can run against it. Otherwise a build plus a review of the marshalled bytes is the practical check.